The presenter panel no longer builds against the current domain and view APIs. Some parameter names have changed, and the test manager's recomputation and post-processing calls now expect to be told whether they are handled remotely. The restricted-access check also reads the legacy global settings instead of the settings it has just looked up. The panel should build again and behave as before for locally started actions.

At teardown the panel calls `MasterView.SetReferenceFrameLocked` with the named argument `isLocked`. That name no longer matches the view method's parameter, which is `value`, so the call fails to compile. `StartRecomputation`, `StartPostProcessing` and `StopRecomputation` are called on `TestManagerOrNull` with no arguments. Those methods probably take a `handledRemotely` flag now. Every call here comes from the local UI, so I pass `handledRemotely: false`, named, so the intent reads clearly at the call site. I should still check that the flag used to default to false, so that these calls behave as they did. Sibling panels and windows have the same kind of drift (`EnableUi`'s `enableNotDisable`, `ClearAllData`, `CameraFrameData.Load`, `MessageReporter` argument names) and need the same treatment. I could put back overloads or the old parameter names in the domain instead, but that would hide the remote/local distinction the new signatures are meant to force.

The measurement-start path already gets `systemSettings` from `SettingsLocator`. Yet its check for restricted UI access reads `HideMeasurementActions` from `Settings.Default.SystemParameters`. I point that check at `systemSettings.RestrictedAccessParameters`, so one method no longer reads two sources that could disagree. A test should check two things. First, when access is restricted and the located settings hide measurement actions, the start returns early with the warning. Second, the recomputation entry points forward `handledRemotely` as false.